The codebase produces a pile of compiler warnings and needless noise. These include redundant casts, unused locals and exception variables, stray semicolons, and an unused using directive. Clean them up across the MiriVio classes without changing behaviour, so that real warnings stand out and the code reads clearly.

In this file, two display-string builders read the sequence number from the first entry of m_rField through an explicit cast, ((WSField)m_rField[0]).GetSeq(). One sits in the branch that prepends the Position field name, the other in the branch that joins Head and Content. Elsewhere, GetField iterates m_rField as WSField and returns m_rField[i], and SetFieldString increments an unused i counter in its loop. That suggests the collection is probably a generic list of WSField, which makes the cast redundant. I'll confirm the declared type before dropping it. If m_rField were a non-generic ArrayList, removing the cast would fail to compile.

The other option would be to keep the cast for "safety", but it adds nothing with a typed list. The companion cleanups follow the same pattern. GetField returns f directly, so the index counter goes, along with the unused i counters in SetFieldString and the set-field method. Other cleanups remove unused exception variables, unused countryID/countryKey locals (probably side-effect-free lookups, which I'll check), a double semicolon, and a System.Windows using. Existing tests should show identical display strings, including the empty-m_rField case, which still returns "".